FileImportTask still reads each import item's file name, line data and metadata fields through accessors that ImportContext no longer offers, so the file import cannot build. It should read them the way the other DMS importers do, so that plain file imports keep working with the same file name, variables and fields as before.

ImportContext now exposes an item's line data through GetVariables and its metadata field list through GetColumns. DmsBackupImportTask and MailImportProcessor already use those. FileImportTask still calls GetLineData and GetFileProperties in three places. The first call reads the File.FileName entry to get the path. The other two pass the data and fields to runner.ImportFile, once in the branch that applies file-date overrides and once in the branch that passes null for the dates. I will switch all three calls to GetVariables and GetColumns. I will not add compatibility aliases on ImportContext, because a single set of accessors keeps every importer the same.

I am keeping the cast to Dictionary<string, object> when reading the file name. DocumentFileImporter casts the variables the same way, so EvaluationVars probably derives from a dictionary. I still need to confirm that runner.ImportFile accepts EvaluationVars and an IList of TextSanitizer in those argument positions. A test should check three things: the path comes from the File.FileName variable, and both branches hand the same variables and cloned field list to the import.